Several test classes keep their own copy of the sample wall. Some reach into ReportsTests by reflection to borrow its private project lines and its open-and-solve routine. If that class renames or drops a member, the other tests fail at run time with nothing to point at the cause. I want one shared sample project and one shared open-and-solve path that every test calls directly.

Separately, the File > output test for GStab mode should not depend on whichever slope method an earlier test left selected.

In FileTests, the Apri helper gets the wall lines by reading the private static field Progetto of ReportsTests through BindingFlags. Output_su_file_riporta_le_verifiche_della_modalita gets its form by invoking the private Apri_E_Calcola of that class the same way. FinestreTests wraps the same reflection call. CalcoloTests and SchedaTests carry their own copies of the project. Now that the sample lives in the public Campione module, I can write Progetto plainly in Apri and call Apri_E_Calcola() directly. That helper is probably in the shared code too. The compiler then checks these names, and the BindingFlags lookups go away.

Apri also returns the form captured before the dialog ran. After File > Apri, the user is back at whatever Principale() finds as the main window, and that is what the next menu click should act on. So I look it up again once Esegui returns, rather than trust the earlier reference. It is probably the same instance in most runs. Re-fetching it matches what the comment says the user sees.

In the GStab half of the output test, the test switches mode with Menu_GStab and then solves. The slope method is whatever was last selected, and since the tests share global state, that can be anything. I click RB_Bishop before MenuSolve so the printed report always comes from the same method. The assertions on the wall-mode file should still pass unchanged. The test should pin down that both output files reflect their own mode's checks from the single shared sample.